The profile menu's setting identifiers are being renamed so they say what each menu entry does: change mobile number, block card, provide feedback, view payslip, referral program, and so on. The profile screen already builds its list from these clearer names. The helper that turns each setting into its on-screen caption still switches on the old names, so it no longer matches the settings type and will not build. It needs to map every renamed setting to the same localized caption it showed before, so the menu text users see does not change.

This helper switches on a `ProfileSettings` value and looks up a localized caption for each case. Several cases still use the old member names: `UpdatePhoneNumber`, `Subscriptions`, `Beneficiaries`, `SuspendResume`, `Help`, `ATMPin`, `Fees`, `OnlinePurchase`, `LeaveRequest`, `DownloadPayslip` and `InviteAFriend`. The enum in `BelteZo.Models.Consts` now has different names for these entries. The profile view model already adds entries such as `RequestLeave`, `ViewPayslip`, `EditBeneficiaries`, `ReferralProgram`, `FeesAndCharges` and `ProvideFeedback`. So this switch is the part that has fallen behind.

The fix is a one-for-one rename of each stale case label: `ChangeMobileNumber`, `ManageSubscriptions`, `EditBeneficiaries`, `BlockCard`, `ProvideFeedback`, `AtmPin`, `FeesAndCharges`, `OnlinePurchaseLimits`, `RequestLeave`, `ViewPayslip` and `ReferralProgram`. Each case keeps its current localization key. For example, `BlockCard` still reads "Profile_BlockUnblockCard" and `ProvideFeedback` still reads "Profile_ContactUs", so the text users see stays the same. One alternative is to keep the old names as aliases on the enum. I don't want that. Aliases would leave two names for each entry, and if the helper ever listed both, the duplicate constant values would clash as case labels. Renaming at each call site keeps the enum as the only vocabulary.

The cases that already match, such as `ChangePassword`, `UpdateEmiratesId`, `ChangeLanguage` and `DeleteAccount`, stay as they are. The email cases are probably fine too, but I'll check them against `AddEmail` and `UpdateEmail`. I also need to check what the `default` branch does. Any entry without a case would fall into it quietly, not fail the build, so I'll confirm that every member of the new enum has its own case. Beyond this file, other code that switches on or compares these settings needs the same renames. If any setting value is persisted or sent as a name or integer anywhere, that also needs a look, because the member order differs from before.

A test should run every `ProfileSettings` value through this helper. It should check that none reaches the default branch, and that each returns the caption from the localization key it used before the rename. That pins down both that the mapping is complete and that captions are unchanged.